PixelBoy, the pixelation effect on a camera, only does its work when something calls its OnRenderImage hook by hand. In a normal engine step, nothing it computes ever reaches the screen. Adding PixelBoy to a camera and stepping the engine should make the screen show the camera's rendered image in visible blocks, with point filtering, sized from the chosen block width and the camera's pixel dimensions. That way the effect behaves as it would in a real game.

Today the test gives the camera a 1280×720 RenderTexture as its targetTexture, sets w to 640 and steps once, but only to check that h becomes 360. The real check calls OnRenderImage through reflection on separately built source and destination textures. So the existing coverage shows that PixelBoy can downsample, but it never shows that the camera pipeline runs image effects or that anything lands on the screen. I think the missing piece is a camera render path. The camera needs a source texture it renders into, and after rendering it should pass that through any attached image-effect components and on to a shared screen target.

I prefer wiring this into the camera over keeping the reflection call. Reflection would let the test pass while the engine still never runs effects. That means Camera exposes a Source texture and a static Camera.Screen, and it probably needs pixelWidth and pixelHeight that follow the screen size instead of a hand-set targetTexture. The other files need a look so that Engine.Step triggers rendering and then the effect chain, and so that a camera with no effects still copies its Source to the screen.

The test should pin down that h comes from w and the camera's aspect ratio. With w at 160 I expect h to be 90, which fits a 16:9 screen whose width is twice w, so 2×2 blocks. Every screen pixel (x, y) should equal the Source pixel at (x/2*2, y/2*2), checked across the whole frame and not sampled by stride. Source should end up with point filtering. One edge case is that the test fills Source before stepping, so the render must not clear Source when there are no scene objects.